Android API-level checks in the app cast Build.VERSION.SdkInt to int and compare it against bare numbers like 26 and 23. That is hard to read and easy to get wrong. The checks should compare against the named Android version codes, and behaviour should stay exactly the same.

In this notification helper, two places gate API-26-only work by casting Build.VERSION.SdkInt to int and comparing it with 26. The first is building a Notification.Builder with NOTIFICATION_CHANNEL_ID. The second is creating the notification channel in CreateNotificationChannel. The casts work, but the literal hides what 26 means, and a wrong number would not stand out. SdkInt is already a BuildVersionCodes enum, so I can compare it directly against BuildVersionCodes.O. That needs no cast and reads as "Oreo and later". BuildVersionCodes.O is API 26 and I keep the >= comparison, so the boundary is unchanged. The comments already say "API 26", so they still hold.

The same pattern shows up elsewhere. The location permission check compares against 23, which becomes BuildVersionCodes.M. The StartForegroundService gate compares against 26 and uses the fully qualified Android.OS names, so I should keep that qualification there. I'll fix those too and search the project for any other (int) SdkInt casts. A test on devices or emulators at API 25 and 26, and 22 and 23, should confirm each branch switches at the same level as before.